When links are listed as of a revised date, links that were never removed show up even if they were added after that date. Only links that already existed at the revised date should be included, so historical views show what actually applied then.

Right now the filter in torneTo.Web.Services adds a BAL.LinkInfo when either of two conditions holds. The first is that currentLink.RemovedDate's year equals DateTime.MaxValue.Year, which is the "never removed" marker. The second is that revisedDate falls strictly between AddedDate and RemovedDate. The first branch never looks at AddedDate. So any link that is still active counts for every revised date, including dates before it was created. That is the bug: looking at an earlier revision brings in links from the future.

The fix is narrow. I require revisedDate >= currentLink.AddedDate in the never-removed branch, and I update the comment to match. I use >= there, even though the between-dates branch is strict, so that a link added exactly at the revised date still counts. I leave the strict bounds of the second branch alone. Tests should cover a never-removed link added after the revised date (excluded), one added before it (included), one added exactly at it (included), and a removed link whose window contains the revised date (unchanged).